InterstitialScript hooks its handlers onto the static SupersonicEvents interstitial events every time it is enabled, and it never unhooks them. Each disable and re-enable adds one more copy of every handler, so each ad callback fires several times. A destroyed instance can also stay referenced by those events. The handlers should be attached only while the component is enabled, so each event reaches each live script exactly once.

OnEnable adds nine handlers to static events on SupersonicEvents. These are InterstitialInitSuccessEvent, InterstitialInitFailEvent, InterstitialReadyEvent, InterstitialLoadFailedEvent, InterstitialShowSuccessEvent, InterstitialShowFailEvent, InterstitialAdClickedEvent, InterstitialAdOpenedEvent and InterstitialAdClosedEvent. The events are static and nothing ever removes the handlers, so the subscriptions outlive every disable. Once an object has been toggled, a single close or ready callback runs the matching handler once for each time OnEnable has run. Even after the object is destroyed, the static delegate still holds it. The doc comment on OnEnable already describes this defect, so I'll rewrite it to describe the intended lifetime instead.

I'll add an OnDisable that removes exactly the same nine handlers with the same method names, pairing it with OnEnable. I prefer this to subscribing in Awake or Start: the script then stops reacting while it is disabled, and Unity also calls OnDisable before destroying the object, which covers teardown. Removing a handler that isn't attached is harmless, so the order of calls is not a concern. Other scripts that subscribe the same way probably need the same fix and should be checked. A test should disable and re-enable the component, raise an interstitial event, and check that the handler runs exactly once. It should also check that the handler does not run while the component is disabled.